On the card collection screen, the bulk sell button does nothing when pressed, because no handler is attached to it. Pressing it should open the bulk-sell confirmation so players can sell several cards at once from the normal collection view.

In the setup block of CardCollectionSceneManager, the common buttons are wired to ButtonEventAcceptance. btnLeftSlide and btnRightSlide send Common_ViewSlide with a Direction, and btnViewModeChange sends Common_ViewModeChange. Then nowMode is set to Mode.Normal. btnBulkSell gets no listener in that block, so pressing it does nothing. I'll follow the same pattern and route it through ButtonEventAcceptance with a ButtonType that opens the bulk-sell confirmation. This keeps every button going through one dispatcher. Adding a separate handler method would bypass whatever gating that dispatcher probably does. The ButtonType value and its case in the dispatch switch still need a look, to make sure they exist and open the confirm view.

The player-side test setup also needs updating. It builds the scene by reflection. The CardDetailModal now needs its title and main text templates set as Text objects. The card item children should be built as GameObjects with an Image rather than as Buttons. A test should check that clicking btnBulkSell reaches ButtonEventAcceptance with that ButtonType and opens the confirmation.